The Scratch server button does not behave as a toggle until a client connects. If I press it and then press it again before Scratch connects, it does not stop the waiting server or return the button to "Scratchの接続を待つ". It should stop the waiting server, and a further press should start it again. Messages passed between the socket and the game loop also need to arrive intact under concurrent access. Otherwise they can be lost or corrupted.

Today `severswitch` decides whether to start the server by checking `Echo.connecting`. That flag is cleared in this file and is probably set only once a Scratch client actually connects. So while the server is listening and no client has connected yet, the start branch runs again: it builds a new `WebSocketServer` on port 3000 instead of taking the stop path. The real question is whether our server is up, so I'll base the decision on `server == null || !server.IsListening`. That covers the first press, when `server` is null, and any press after it has been stopped. I'll still need to check that the other branch stops the server and resets the button text, since the test expects "Scratchの接続を待つ" after the second press.

Separately, `ReceiveMessagebox` and `SendMessagebox` are plain `Queue<string>` instances. WebSocket handler threads fill one, and the frame loop drains it, and the send loop also runs off the main thread. A `Count > 0` check followed by `Dequeue` is not atomic, and `Queue` itself isn't thread-safe. I'd rather switch both to `ConcurrentQueue` and use `TryDequeue` than wrap every access in locks. That removes the check-then-act gap without touching each caller's structure, and I'll add a short comment saying why. Other code that enqueues, probably `OnMessage` and the Update path that sends, needs a look: it should use `Enqueue` only, which `ConcurrentQueue` also has. The test should press the server button twice before any client connects and assert the waiting text. It should then confirm that opening Scratch and pressing once more starts the server and shows "Scratchを待っています".